The NX launch setup writes custom_dirs.dat to a hard-coded location under the application data folder, and the start batch file points at that location. That location can differ from the folder the start batch file lives in. custom_dirs.dat should always sit in the same folder as the generated start batch file, so the two files stay together.

Right now the code builds the custom_dirs.dat path in two places, each by combining applicationDataPath, "NX", version and the file name. One is the write in the plugin-folder method. The other is the UGII_CUSTOM_DIRECTORY_FILE line in the start batch. The batch file's own path comes from StartNxBatchPath, which is computed separately. If StartNxBatchPath ever places the batch somewhere other than that NX/version folder, or later changes to, the .dat no longer sits beside it. Keeping two copies of the literal path also means they can drift apart.

I'll add one private helper that takes the directory of StartNxBatchPath(applicationDataPath, version) and appends "custom_dirs.dat". Both the writer and the set line will call it, so the file that gets written is always the file the batch references. This ties the location to the batch rather than restating the folder layout. A test should check that the written .dat path equals the directory of the returned batPath plus "custom_dirs.dat", and that the batch's set line contains exactly that path.